The option chain's column layout helper is out of step with the rest of the montage code. The per-strike row type the grid binds to, and the column kinds that pick how a cell is formatted, now go by different names, so this helper no longer builds. Its old kind names were also misleading: high, low and change were grouped under a "Greek" kind, and volume had a kind of its own. The layouts should resolve again, with each metric on each side mapped to the right kind and to the same bound property as before.

Right now `OptionChainColumnLayouts` does two jobs for each metric. First, it maps an `OptionChainColumnMetric` plus a call/put flag to an `OptionChainColumnKind`. Bid, Ask and Last each get their own call and put kind. Volume goes to `CallVolume`/`PutVolume`. Everything else falls through the default arm to `CallGreek`/`PutGreek`. Second, two switches turn a metric into a binding path through `nameof(OptionChainCell.X)`: the `C`-prefixed members for calls and the `P`-prefixed members for puts. Unknown metrics throw `ArgumentOutOfRangeException`.

The column kinds have been renamed to describe how a value is formatted, not what it means. The old "Greek" bucket actually held High, Low and Change as well, because they reach it through the default arm, and those are prices, not Greeks. So the kinds are now `CallDecimal`/`PutDecimal` for the catch-all and `CallInteger`/`PutInteger` for volume. The row model the grid binds to is now `OptionChainNode` instead of `OptionChainCell`. With the old names gone, this file doesn't compile, so I have to move it onto the new ones.

I'm keeping the structure exactly as it is and only swapping identifiers. I could flatten this into a lookup table, or pass paths as plain string literals. But `nameof` is what keeps a member rename on the row type showing up as a build error instead of a silently empty column. That protection is exactly what is surfacing this problem, so I want to keep it. The switch expressions still read clearly, and I have no reason to change the default arm. It still gathers High, Low, Change, Delta, Gamma, Vega, Theta, Rho and Iv together, and the new Decimal name finally describes that group honestly.

Since `nameof` yields only the member name, the binding path strings (such as "CBid" or "PIv") stay the same, provided `OptionChainNode` keeps those member names. I still need to confirm that it has every `C*` and `P*` member used here, for all thirteen metrics. Otherwise the build will complain, which is fine, or a path could line up with a member of a different meaning. The call/put selection via `isCall`, and the throw for an unknown metric in both path switches, stay as they are. Bid, Ask and Last keep their dedicated kinds.

Outside this file, I need to check anything that switches on `OptionChainColumnKind`, most likely the code that builds grid columns or chooses formatters. It still needs a look for references to the Volume and Greek kind names, and for any that relied on volume having its own kind name. Any other place still using `OptionChainCell` by name has to be moved too. I'm deliberately not changing the metric enum itself.

A test should pin down the kind mapping for every metric on both sides. Bid, Ask and Last go to their matching call or put kind. Volume goes to the Integer kind. High, Low, Change and the Greeks and IV go to the Decimal kind. It should also assert the exact property path string for each metric on each side, so a future rename of a node member is caught, not just the type rename. Finally, it should check that an out-of-range metric still throws `ArgumentOutOfRangeException` from both path functions.